The shrapnel setup and the knockback code in BigExplosion use throwaway local names such as num, num2 and num3. The reader has to work out which value is an angle in degrees, which is in radians and which is a speed. Sibling classes are getting the same cleanup, with gwah, trimp, cereal and jas being replaced by descriptive names. This class should read the same way. The result has to stay behaviourally identical: same launch spread, speed, starting offset and knockback.

The shrapnel loop builds an angle from a random 0 to 30 degree jitter plus i times 150 divided by (shrapnel.Length - 1). It converts that to radians by multiplying by 0.017453292. It then sets shrapnelVelocity[i] from cos and sin times 16 and shrapnelPosition[i] from cos and sin times 20. All of this runs through num, num2 and num3. Later, the player-hit branch reuses the name num2 for an Atan2 angle from the explosion centre to the player and scales it by 12 for hurtKnockbackX and hurtKnockbackY. Having num2 mean radians in one place and a different angle in another is exactly the confusion I want to remove.

I'll name them launchDegrees, launchRadians, launchSpeed and knockbackAngle. I'm only renaming. I'm not folding the radian constant into Mathf.Deg2Rad or turning 16 and 20 into fields, even though the code invites it. That would mix behavioural questions into a readability pass. The existing comments already explain the degree spread, the 20-unit start offset and the knockback of 12, so they stay as they are. The division by zero for a single piece is documented but not addressed here. Fixing it belongs in its own change.

The knockback name is local to its own block, so it can't clash with the shrapnel-loop locals. I should still check that no other local in the method already uses these names. Since nothing changes at runtime, there's no new behaviour for a test to cover. The useful check is that the file compiles and that the launch velocities and knockback vectors come out the same for a fixed random seed.